The sync status loader in QuaroNix uses vague local names like `flag`, `str` and `s`, so a reader can't tell which string is the index and which is a single address book's status. The sync code nearby has the same problem. I want the loader's locals renamed to say what they hold, with behaviour left exactly as it is, so the load logic is easier to follow and review.

In `load()`, the list is reset to an empty `adbList`. The index file is read into `str` and deserialized into `idList`. Then, for each id, any existing entry is removed, the book's file is read into `s`, and a deserialization failure clears `flag`, which is returned at the end. Nothing here is wrong functionally. The names just say nothing: `flag` is really the overall load result, `str` is the index JSON, and `s` is one book's serialized status. I'll rename them to `result`, `json` and `adbStatus`. I'm avoiding the larger option of restructuring the loop or the error handling, because that would mix behaviour changes into a readability pass.

Some behaviour has to stay exactly as it is. A missing book file (null) is still skipped without failing the load. A single corrupt book still sets the result to false while the others still load. Duplicate ids still collapse to one entry. In the same pass I'm renaming the misspelled lists in `syncAddressBook` and `entry_ret` in the entry update. Existing load tests should pass unchanged. If there are none, a test should cover a missing file, a corrupt file and duplicate ids.